When a simple cancellation (简易注销) is filled in, the 即办检查 is run, and then saved, the save is refused with "注销原因说明不能为空" even though a reason was entered. Saving should succeed while the commitment (承诺书) or notice (告知书) is shown in the sheet.

The save check reads the 注销原因说明 from a fixed position in the sheet, `cur_sheet.Cells[RowCount - 3, 1]`, and warns if that cell is empty. Once the 即办检查 (toolStripButton1_Click) puts the 承诺书 or 告知书 into the sheet, the layout probably changes. The cell at RowCount - 3 then no longer holds the reason, and the check fails even though the user typed "股东会决议解散". Once the check has run, `ApplicationList[0].zxyysm` holds the reason the application actually took. So I use that whenever ApplicationList is non-null and fall back to the cell only before the check. I prefer this to recomputing a row offset for each layout, because it does not depend on how the sheet is arranged.

One edge case still needs a look: whether ApplicationList can be non-null but empty. The focus jump to RowCount - 1 after the warning stays as it is. A test should open TM_TaxDestroy_JbCmd, fill rows 2 and 4, run the check, and then save. It should assert that the empty-reason warning does not appear and that "简易注销保存成功" does.